Some local variable names in RestartManager's ad-selection code say the wrong thing. The list of close options to exclude from the Midavik ad is called `noAllowedProducts`, but it holds close types, not products. The no-connection ad is stored in a variable called `midavik`, which suggests the ordinary Midavik ad. These names make the ad flow harder to follow. I want names that match what each variable holds, with behaviour exactly as it is now.

In the Midavik-with-banner branch, the code builds a `List<MidavikAdCloseType>`. It adds `OpenPushNotifications` when the player has already had the push prompt or is on Android. It adds `RateApp` when `_selletecRateManager.HasRated()` is true. It then passes the list to `_adsConfig.GetRandomMidavikAdInstance` and subscribes `HandleMidavikAdClosed` to the ad's close. The comment already calls these "close options to leave out", so `excludedCloseTypes` fits both the element type and the comment. `noAllowedProducts` mixes up the `CommunicationProduct` switch with the close-type enum. In the `NoConnectionAd` case, the result of `GetNoConnectionAd()` is called `midavik`. I'll rename it `noConnectionAd` so it matches the case label and the `HandleNoConnectionAdClosed` handler.

This is a rename only. Both variables are locals inside their case blocks, and each is used only in the lines right after it is declared, so no other code in the file needs changing. I'm choosing names by role and not touching the structure; the conditions, the `IncrementSeenAds` call and the event subscriptions stay as they are. Neither new name clashes with the existing `ad` variable, and switch-case locals share one scope, so that is worth a quick check. There is no behaviour to test beyond confirming it compiles, and that the same close types are still excluded on Android and for players who have already rated.